The mends tests leave the record of messages the host sends to other players in an unknown state. The explosion test does not start from an empty record, and the later check that unchanged moves send nothing depends on that record already existing. Each check should begin from a fresh, empty record, so it sees only its own traffic and does not hang on earlier state.

In the guest test, the host takes a guest's explosion request (`mag.multi.world.method.client.explosion.range.request`) and is meant to pass it on to the others. That relay only shows up in `PhotonNetwork.sentToOthers`. Nothing resets that collection before the request is delivered, so any check on it could see traffic from earlier in the test. Later, the test calls `sentToOthers.Clear()` before the 60 idle frames, and then `Assert.Empty` confirms that moves go out only when they differ from `Player__Manager.prev`. `Clear()` assumes the list already exists. The stub probably starts it as null, or only records while a list is present, so that call can fail or depend on test order.

I'll assign a new `List<object[]>` just before the explosion request is delivered, and use the same assignment in place of `Clear()`. That way each section records only its own sends, whatever state it starts in. This needs `System.Collections.Generic`. The existing assertions stay as they are: the idle frames must still leave the list empty, and touching the right button must still send.